When we e-file 1099-NEC returns through IRIS, each recipient's excess golden parachute payment is counted in the payer's totals. It never appears on the recipient's own detail record. The filing is then internally inconsistent: totals include an amount that no payee detail reports. Each 1099-NEC detail should carry that payee's excess parachute amount.

Right now the 1099-NEC detail builder writes the second TIN notice flag, nonemployee compensation, the direct-sale indicator and federal withholding onto the detail element. It then adds FedTax, NonEE and GPara to currentPayerTotals. A comment even says GPara goes into the totals but no detail element is written for it in this method. So the payer's ExcessParachutePaymentAmt total is the sum of amounts that no detail record reports. The fix is to write ExcessParachutePaymentAmt on the detail from payee.GPara, formatted with FormatUSDecimalAmountNNType like the other amounts. I'll place it ahead of FederalIncomeTaxWithheldAmt, since element order probably matters for the schema and that slot likely matches it. I should confirm this against the schema. The stale comment goes away. I'm keeping the totals call as it is.

A test should give one payee a GPara of 250 and check that its detail carries "250.00". It should also check that the Form1099NECTotalAmtGrp total still reads "250.00". A second payee with no GPara should keep its existing assertions.